This helper class is hard to read because of accumulated noise. It fully qualifies types like Path, Directory, File, Registry and Application even though the short names are available. It keeps redundant casts and temporaries, uses a throwaway variable in a catch block, and pulls in LINQ just to count a collection. A sibling file uses LINQ the same way to count an array. I want both files tidied into plain, idiomatic C# that reads cleanly and drops the unneeded LINQ dependency, with no change to runtime behaviour: same paths, registry keys, version string and error log output.

Today the class reaches for fully qualified names almost everywhere: System.IO.Path, System.IO.Directory and System.IO.File in CheckForFile, GetLocalAppDataPath and the error-log writer; Microsoft.Win32.Registry in every registry helper; System.Windows.Application in GetMainWindowInstance. Yet the same code already uses StreamWriter and RegistryKey unqualified. That strongly suggests the System.IO and Microsoft.Win32 namespaces are imported, and probably System.Windows too. So the qualifications are pure noise, and I can shorten them. One thing still needs a look before I rely on the short name: that nothing else imported makes Path ambiguous in a WPF project. A shapes namespace would be the usual culprit.

The other clutter follows the same pattern. GetMainWindowInstance stores the cast result in a local only to return it. GetSoftwareVersion fetches attributes through the non-generic GetCustomAttribute and then casts; the generic overload says the same thing directly. It also casts infoSource.Length to int, which is already an int, and builds a string[] by hand for string.Concat, where the params overload accepts the pieces directly. The registry loader casts regDirectory.Length to int for the same non-reason. Its UnauthorizedAccessException handler catches into one name and copies it into a second. Lastly, the date format is referenced as Operation.dateFormat from inside what is presumably the Operation class itself, so the bare dateFormat is enough.

The only reason System.Linq is imported here is the loop in the error-file writer that calls timeStampList.Count<string>(). The loop also indexes timeStampList[i], so it is probably a List<string> and has a Count property. Using that removes the extension call and lets me drop the using directive. In the sibling file, the scan error loop calls errorBytes.Count() on a byte array, and Length is the direct equivalent. That is its only LINQ use I'm touching, so its import can go too. I'd still check both files compile cleanly afterwards, in case some other LINQ call was hiding.

I'm choosing the smallest faithful rewrite rather than restructuring. GetLocalAppDataPath, for example, recomputes the same combined path three times. Hoisting it would be tempting, but that is a separate change, and I want this one to be trivially reviewable as behaviour-preserving. The same goes for the registry helpers. I'm only shortening the Registry reference, not touching what they read, write or encrypt. The arguments passed to Encryption.Encrypt and Decrypt stay exactly as they are apart from the format's qualifier.

Edge cases are about equivalence. The generic GetCustomAttribute returns null when the attribute is missing, just as the old call-then-cast did. The failure mode if the assembly lacks a file or informational version is therefore identical. The version string still takes the "v" + version branch when there are fewer than 4 tokens, and otherwise concatenates "v", infoSource[1], " (build ", infoSource[3], ")" in the same order. Renaming the catch variable keeps SetError(13, ...) receiving the same exception text. Counting via the property instead of the LINQ extension gives the same bound on the loop, and the sibling loop still runs from the last index down to 0.

For tests, I'd pin down GetSoftwareVersion output for both the short and four-plus-token informational version cases. I'd also check that the local app data path still resolves under "Lorbevik" and "ScanApp Le" and is created if missing. The error log should still write the dated header followed by one "timestamp: error" line per entry. Finally, a registry round trip through the set and get helpers under "SOFTWARE\\GalraTra\\Lei" should return what was written. Beyond that, a clean build without the LINQ import is the main signal.